Two problems affect icon buttons that also carry a text label. When the button's icon sprite cannot be resolved, the native fallback shows a bare "?" and drops the label. When the icon does resolve, the auto-sized width only covers the text, so the label gets clipped. Labelled icon buttons should keep their text readable in both cases.

In the fallback branch for a requested icon button whose sprite is unresolvable, UiButton calls NativeButton.CreateLabel with a hard-coded "?" glyph. The caller's text is thrown away even when one was given, and the glyph says nothing to the user. The fix is to pass the label when it is non-empty and keep "?" only when the text is null or empty. That way a text-less icon button still shows something.

In the auto-width path, the width is Mathf.Max(32, measured text + 24). That covers the label's left inset of 8 plus padding. When an icon is present, the label's left edge starts at 36 instead of 8, so the formula comes up 28 short and the text is clipped. The fix adds 28 only when icon is non-null. This matches how the label is positioned, and it is simpler than measuring the icon's rect at layout time. Empty text without an icon still gets the 32 floor.

The other UiButton copy has the same two spots and needs the same edits. Tests should check three things: a labelled button with a missing sprite shows its label, an unlabelled one shows "?", and an icon-plus-text button comes out 28 wider than the same text without an icon.